The command class can point at a Prisatix Server by name, but it cannot list that server's system profiles. Callers need a way to fetch the profile names over the REST management interface, with a configurable port and a choice of https or plain http.

Right now the class keeps ServerName, and probably UserName and PassWord as well. It holds nothing about how to reach the server's REST management interface, and it has no call that returns profiles. I want a GetProfiles method that builds a ServerRESTManagementInterface31 from the stored connection details and passes its result back as a string array. A null ServerName falls back to "localhost", which matches the default the whitelist tests show for agent entries. Port and transport become plain properties rather than extra method arguments, in the same style as ServerName: ServerPort defaults to 8020 and Secure to true. The exact constructor signature of the REST class still needs a look.

I make GetProfiles virtual so a test can override it and skip a live server. A test should cover the property defaults and the localhost fallback. How errors from the REST call are reported, and whether they should set LastErrorMessage, is open.